The expenditure screen code is full of unexplained magic numbers. Message lookups pass bare method numbers (2, 3, 4, 5, 6 and others), and the edit status, payment type and category-kind checks compare against plain 1, 2, 3 or 9. A reader cannot tell that 3 means "editing" or that 2 means "bank", and a mistyped number would fetch the wrong message or take the wrong branch without any warning. Replace these literals with named values throughout the expenditure control. Behaviour must not change: every lookup and branch has to resolve to exactly the same number as today.

Today the expenditure control calls Program.kakeiboMessages.getMessage with KakeiboConst.classID.CTLEXPENDITURE and a raw method number. CtlExpenditure_Load uses 2 (sub-codes 0x1 and 0x2), btnManual_Click uses 3, btnReceipt_Click uses 4, btnDelete_Click uses 5 (for both the SISYUTSUSAKUJO confirmation and its system error), and btnEdit_Click uses 6. The companion partial files do the same thing with 8, 17, 18, 21, 25, 31, 33, 42, 47 and 57. m_iEditStatus is compared against 1, 2 and 3. m_iShiharaiKubun starts at 1 and is switched on 1, 2 and 3. The himoku row filter is built from 9, 2, 1 and 3.

None of this is wrong at runtime, but the meaning exists only in people's heads. The switch that fills the goukei grid only makes sense once you know that 2 means bank (store m_iBankID) and 3 means credit card (store m_iCreditID and the withdrawal date). The edit-status branch skips adding a row when the status is 3 because the row already exists in edit mode. I want each of these to read as its meaning.

For the payment type and the edit status, I will use named values that describe those domains, FrmMain.EnShiharaiKubun (Genkin, Bank, CreditCard) and KakeiboConst.inputStause (STATUS_RECEIPT, STATUS_MANUAL, STATUS_EDIT). The spelling "inputStause" is odd, but I will keep it as is. The fields stay int, so each comparison casts the enum member to int. Changing the fields' types would spread much further, and the switch cases still compile because a cast enum constant is a constant expression. For method numbers I want one enum, MyMethordNo, with a member per method name, plus MyHimokukubunNo for the category kinds. The spelling of "Methord" is unclear, but I will keep it consistent everywhere. I probably need to define these or confirm where they live, and check that every member's value equals the literal it replaces. The message table is keyed on these numbers, so a shifted value would silently show a different message.

The edge cases are about keeping behaviour identical. In the payment switch, the Genkin case must still fall into default, so an unexpected value still does nothing. The initialiser of m_iShiharaiKubun must keep evaluating to 1. btnDelete_Click has to use the same member for both its confirmation and its error lookup, as it does now with 5. The sub-codes such as 0x1 and 0x4 are per-call-site identifiers, not method numbers, so I leave them as literals. The himoku filter order (9 first into the list, then 2, 1 and 3 merged into the table) must stay as it is, since the comment describes that ordering.

This has to happen across all the partial files of the control together: cancel handling, grid edit and row handlers, paste checks, meisai initialisation and dropdown setup. Otherwise a reader sees a mix of styles. Any other file that compares edit status or payment type against literals probably deserves the same treatment, but that still needs a look.

A test should pin down the numeric values. Each MyMethordNo member should equal its old literal (CtlExpenditure_Load 2, btnManual_Click 3, btnReceipt_Click 4, btnDelete_Click 5, btnEdit_Click 6, and so on). The payment values should be Genkin 1, Bank 2 and CreditCard 3. The edit statuses should be receipt 1, manual 2 and edit 3. The category kinds should be 9, 2, 1 and 3 as used in the filter. Beyond that, fetching a message for a given method should return the same text as before, and the goukei row should get the bank or credit fields exactly as it does today.